The game console's screen description reports some plain images as progress bars. Any shown image whose fill amount is below 1 is written as "bar name: N%", even when the image is not of the Filled type. For such an image the fill amount changes nothing on screen, so the text does not match what a player sees, and the picture itself goes unreported. Only images that really draw as filled bars should be reported as bars. Every other shown image with a sprite should be described as its picture, as the console already does for ordinary images.

Right now `Describe` writes a text line for each shown label with non-empty text. For the image on the same transform, it writes a bar line when `image.type == Image.Type.Filled || image.fillAmount < 1f`. Otherwise, if the image has a sprite, it writes an image line through `Picture`. The second condition is the cause of the problem. `fillAmount` only affects drawing when the image type is Filled. A Simple, Sliced or Tiled image can carry a leftover fill amount below 1 from the editor or a script and still look whole. The console then reports a percentage the player cannot see and drops the picture description.

The fix is to make the type the only test for a bar. I will also check `image != null && IsShown(image)` once and branch inside it, instead of repeating the check in both arms. I considered requiring both Filled and a fill below 1, but that would make a full bar vanish from the description at 100%. A full bar should still read as "100%". A Filled image with no sprite still counts as a bar. That keeps the current behaviour for bars built from plain colour. A non-filled image with no sprite now produces no line, even when its fill amount is below 1.

While I am in this file I want to tidy `ColorNames`. The array of explicit `KeyValuePair<string, Color>` entries is noisy, and a dictionary initializer reads much more cleanly. A dictionary still enumerates as `KeyValuePair<string, Color>`, so code that iterates it to name a tint should keep compiling. I still need to look at every use of `ColorNames` and confirm that nothing indexes it as an array or relies on its order. The listed colours are all distinct values, so an exact-match lookup probably does not depend on order anyway.

A test should build small UI trees and check the described text. A shown Simple image with a sprite and `fillAmount` 0.5 should produce an "image" line and no "bar" line. A shown Filled image at 0.5 should produce "bar name: 50%". A Filled image at 1 should still produce a bar line at 100%. A hidden image should produce nothing.